The SSL configuration tests mark the tunnel proxy's certificate as trusted inside each test and never undo it. The trust outlives the test, even when the test fails, and can leak into other tests or the machine running the suite. Each test in this class should start with the certificate trusted and leave it untrusted afterwards, so results don't depend on test order or leftover state.

Right now both facts in LcnSslConfigurationTests call SslTunnelProxy.TrustCertificate() in the middle of their using blocks, after the LcnConfigServer and SslTunnelProxy have been created. Nothing ever revokes the trust. If an assertion throws, the trust stays. If the test passes, it stays too. Any later test that expects an untrusted certificate, or that runs on a shared build machine, then sees that leftover state. Copying the call into every new fact is also easy to forget.

xUnit builds a fresh instance of the test class for each fact and disposes it afterwards if it implements IDisposable. So I'll make the class implement System.IDisposable, trust the certificate in the constructor, and undo it in Dispose. That gives per-test setup and teardown that runs even when an assertion fails. A try/finally in every test would do the same job but repeats itself, and a class fixture would trust once for the whole class rather than around each test. Undoing the trust needs a way to tell TrustCertificate to remove rather than add, probably a boolean parameter, and I still need to check how SslTunnelProxy stores the trust so that removal really reverses it. Trust now begins before the server and proxy exist, which should be harmless. Classes in other collections may run in parallel, so anything else touching the same certificate probably deserves a look. The existing assertions on the configuration output and the AccessDenied case should keep passing unchanged.